The client and delivery-note report tests only check that a new record shows up somewhere in the printed rows. That would miss a report that prints the same client or delivery note several times, for example once per area when more than one area exists. The tests should demand exactly one row per record. The cash/bank entry form's account types are now "现金类" and "银行存款类", and the test that fills in a bank entry has to use the new wording.

ClientAndDeliveryNoteReportsPrintTheirRows inserts a client with a hard-coded areacode of "01" and then only asserts that its code is among the printed rows. Assert.Contains passes just as well if the row comes back twice. So a join from client to the area tree that fans out over several area nodes would go unnoticed. "01" may also not match any area node the test controls. I want the client's area to be a real node made with NewNode("area", "area", w), plus a second area node (w & "b"). With that setup, a join that matches too loosely would probably produce a duplicate. The assertion becomes Assert.Single over the rows whose code equals w. I add a comment saying each client should appear once, however many areas there are.

The delivery-note half gets the same change. It asserts a single row whose shipno is w, so a fan-out through the item or type joins would also fail the test. Whether the report queries themselves need correcting still needs a look. These tests are what should pin the behaviour down.

Separately, frmCashBankAdd now fills txtBankType with "现金类" and "银行存款类" instead of "现金" and "银行". The cash/bank test that answers the add dialog sets txtBankType.Text to "银行", so it has to use "银行存款类". Otherwise it would enter a value that is no longer one of the offered types. The rest of that test, including the bill number, name and amount, stays as it is.